Pressing jump a second time while the title selection is still flashing can open the next menu twice: a duplicate mugen_VS from the title, or a duplicate VS_umetake in the mode screen. Each confirmation should open exactly one menu, however quickly the player presses again.

The test's comment gives the cause. A second jump during the flash starts its own confirm ("kettei") sequence, and that sequence can finish on the same frame as the first. Each completion then spawns the next menu, so two copies exist. Relying on the second one ending later isn't enough, because both can land on one frame. The fix has to stop a second press from committing at all once a selection is in progress. Either input is ignored while the flash runs, or completion checks whether a transition already happened. Ignoring input during the flash is probably cleaner, because it also stops the second flash from restarting visually. Which handler owns this still needs a look in the menu code.

The test should cover both screens: "wait 1;jump;jump" on the title, and Mode + "right;jump;jump" for the umetake choice. After a generous "wait 60" it asserts that Engine.Objects() holds exactly one object with the menu's name. Assert.Single catches both a duplicate and a missing menu.